The code that reads V1 from a V-speed table row stores each step in locals named `one`, `two` and `three`. Those names hide what each string holds, which makes the parsing hard to follow and risky to change. The variables should be named for their contents. Behaviour must stay exactly the same.

The row is split on '-'. The first piece goes into `one`. `two` is the text after the first '=' in it, and `three` is the text after the next '='. `three` is then converted to an int for `nudV1`. `words1[1]` and `words1[2]` feed `nudVR` and `nudV2`. The comment already says the two Substring calls strip up to the second '=' to leave V1, but the names say nothing about it. I'm renaming them to `rowHead`, `weightAndV1` and `v1Text`. The middle name is a guess from the row layout, where weight probably sits between the two '=' signs. I'm keeping the Substring/IndexOf chain rather than swapping it for a split on '=', because that would change what happens on malformed rows. Right now a missing '=' makes IndexOf return -1, so Substring(0) keeps the whole string.

This is purely a rename. Control flow, conversions and the `check = true` assignment all stay as they are, and nothing outside this block refers to these locals. A test should feed a sample row through and confirm V1, VR and V2 come out with the same values as before.